When the job migration fails partway, any batches that already finished stay in place. This leaves the scheduler half-migrated: some jobs exist in the new form and the rest do not. The whole migration run should be all-or-nothing. If any batch throws, every batch that completed earlier in the same run should be undone before the error propagates, so the operator can fix the cause and rerun cleanly.

The migration method loops, calling InternalMigrateTasks(batchSize) until a batch returns zero rows, and reports progress after each batch. InternalMigrateTasks already handles failure inside a single batch. It has a catch that rethrows, and it tracks a local executionsCreated list for that batch. OperationalRollback probably undoes a given set of executions, but I still need to confirm that. Nothing records what earlier batches created, so a failure in batch N leaves batches 1 through N-1 committed. I'll keep a field, _batchExecutionsCreated, and set it to a new list just before the loop. After a batch succeeds, InternalMigrateTasks appends its executionsCreated to that field. I wrap the loop in a try/catch. On any exception, if the list is non-empty, I pass it to OperationalRollback and then rethrow.

A field avoids changing InternalMigrateTasks' signature. I use the null-conditional AddRange so calls made outside the loop don't fail. A finally block nulls the field so a later run can't reuse stale IDs. The failing batch's own executions are left to its existing handler, and they are never added to the field, so they are not rolled back twice. A test should fail the second or third batch and assert that the earlier executions are rolled back and the original exception still surfaces.